Every page that opens the documentation manager passes its folder type as a bare number. This page uses 9, Application Architecture uses "10", Issue Details 5, and License Inventory 2. Nothing says which number belongs to which area, and a wrong value sends documents to the wrong folder without any error. Each call should name the folder it means, in a form a reader can check at a glance.

On load and after a successful save, this application control sets the hlDocuments onclick. It builds an OpenUrl call to Content.aspx with Page=UC_DocumentationManageList, RelatedID=RID, FoldTypeID=9 and a title. The 9 means nothing on its own, and the same literal appears in both places. Other screens follow the same pattern with their own literals. The architecture screen even passes "10" as a string, which shows how loosely these values are handled. I want one named source of folder types. I'll use the PublicData.FoldType enum with members Application, ApplicationArchitecture, IssueDetails, LicenseInventory, ManageServers and MTTRActivity, and cast to int at each call site.

I'm choosing the enum over a shared helper that builds the whole onclick string, because this change is only about making the values readable. Rewriting each URL and title is a separate job. Each member must keep its old number: Application 9, ApplicationArchitecture 10, IssueDetails 5, LicenseInventory 2, ManageServers 11, MTTRActivity 12. Existing documentation rows are keyed by these numbers, so a renumbered member would orphan them. The architecture screen's string "10" becomes an int. The formatted URL is still ...FoldTypeID=10, so the output should not change. Other files that pass these literals, probably including the documentation list itself, still need a look. A test should check that each member's integer equals the old literal, so the generated onclick URLs stay the same as before.